When the app version is already current, the startup step that checks the version never finishes. No message opens, so nothing ever marks the step done, and startup stalls. A current version should let the flow move straight on to the next step.

Right now, when m_strCheckAppVersion is non-empty, the step calls CheckAppVersion and then always sets m_WorkFlow to WorkFlow.Proccessing. That state waits for m_bIsDone, which is set by the close callback of the version message. If the version is current, no message opens and no callback fires. The existing comment admits that the step then ends only if m_bIsDone is set elsewhere, and probably nothing sets it, so the flow hangs. I will use CheckAppVersion's return value, which I expect to be true when the version is current. In that case I call GetNextFlow directly, and otherwise I keep the Proccessing wait. I still need to confirm that CheckAppVersion returns bool with that meaning, or make it do so.

I prefer this to setting m_bIsDone myself, because that would depend on how the Proccessing state reads the flag. Calling GetNextFlow matches how the other branches move forward. Tests should cover two cases. A current version advances to the next step without any callback. An outdated version stays in Proccessing until the message closes.